When loading file versions fails in the restore view, or when starting a restore throws an error, the restore screen is left in a broken state. The tree can keep showing its loading spinner, and the restore grid can stay hidden or disabled, so the user cannot carry on. After either failure, the UI should come back to a usable restore grid.

Today the handler for a version load that completes with an error only hides the version panel: it sets IsVersionVisible to false and calls CloseVersionViewCOmmandExecute. It never clears the loading flags on the tree view models, and it never switches the restore grid back. Whatever spinner was started for the tree stays on. I will check which tree is active with restoreType. For AuthListType.SnaphotTreeview that is RestoreTreeVM; otherwise it is RestoreOnlineTreeVM. On that tree I will clear IsCircularProgressVisible and IsTreeLoading. The trash view on a non-dedup server probably drives RestoreTreeVM even when the online tree is the other branch, so I will also clear IsTreeLoading there in that case.

I will wrap this in try/catch and log through Write_Trace, because RestoreVM or its child view models may not be built yet when the error fires, and cleanup should not throw. After that I call SetRestoreGridVisible. In the RestoreNow catch block, the code already resets _Version and IsRestoreInProgress, but the grid stays disabled and the progress view may stay up. So I will set IsRestoreGridEnabled back to true and call SetRestoreGridVisible there too. A test should force a version-load error and a RestoreNow exception, then assert that the loading flags are cleared, the grid is enabled, and the grid is visible.